When a trigger is selected in the editor, its property grid shows settings that belong to other trigger kinds. An Atmosphere trigger should show only its atmosphere settings (Atmosphere, FadeTime), and a Kill trigger only Player. Instead, kind-specific settings such as Damage, Region, EnterEvent or FOV appear regardless of the trigger's kind, and changing the kind does not update the grid to match. This clutters the side bar and invites edits to values that mean nothing for the chosen kind. The grid should show each kind's settings and hide every other kind's.

The trigger class exposes one property per kind-specific setting: Damage and Team for Start, Player for Kill, Atmosphere and FadeTime for Atmosphere, and a large group for Region (Region, MusicResource, AmbientResource, Occlusion, the three AuxBus values, ShroudGen). There are also EnterEvent and LeaveEvent for Event, PointSound for SoundVolume, SoundResource and AttenuationScale for PointSoundDummy, CameraLock for CameraLocking, and FOV for Spectator. Each one carries a Category attribute of the form "Trigger: <Kind>". Each getter reads a typed value by key with a default, such as GetFloat("Damage", 0.0f). The getters do not need to change.

The category list that the plugin builds elsewhere names its entries "TriggerPhysics: Polygon", "TriggerType: Point", "TriggerType: Start", "TriggerType: Teleport", "TriggerType: Atmosphere", "TriggerType: PointSound" and so on. That list is probably what lets the grid decide which categories depend on the trigger's kind and which to hide for the current TriggerType. Because every property here says "Trigger: ..." rather than "TriggerType: ...", none of them matches an entry. So the kind-based filtering probably never applies to them, and they show up whatever the kind is. That is the bug. The "TriggerType:" prefix also lines up with the name of the TriggerType property itself, which is probably how the filter ties a category to the selected kind.

I could fix it from either end: rename the entries in the category list to the "Trigger:" prefix, or rename the attributes here. The list already uses a consistent "<Property>: <Value>" scheme ("TriggerPhysics: Polygon" alongside "TriggerType: ..."), and other classes may rely on it. So I am changing every Category attribute in this file from "Trigger: X" to "TriggerType: X" and leaving the scheme alone. The kind names after the colon stay as they are.

The Kill kind has no entry in that list today, so Player would still not be filtered after the rename. The list needs "TriggerType: Kill" next to Start. I also need to check that the other kinds used here are in the list and spelled exactly like the ETriggerType values: Region, SoundVolume, PointSoundDummy, Event, CameraLocking and Spectator. A mismatch in one spelling would quietly leave that group always visible.

Some edge cases. Several properties share a category, and all of them must appear together: the whole Region group, or Damage and Team under Start. PointSound sits under the SoundVolume category even though the list has a "TriggerType: PointSound" entry. It is unclear whether that is intended, and it is worth confirming which kind should show it. Changing TriggerType on an already-selected trigger must also update the grid. Whether that happens automatically or needs a refresh depends on the grid, so the test should do what the side bar does and call RefreshProperties.

The test should put a trigger in the area root and set its kind to Atmosphere. It then selects the trigger in a SmartPropertyGrid and walks the rows from FirstProperty to RightBound, keeping only the names that are kind-specific settings. It should assert that exactly Atmosphere and FadeTime remain. After switching the kind to Kill and refreshing, it should assert that only Player remains. That pins down both halves: the kind's own settings show, and no other kind's settings leak through.